The upgrade button's code in the special-equipment upgrade screen holds the "LabelType" sprite in a local called LabelType1. The name is capitalised like a type and carries a meaningless numeric suffix. The other UI screens are having similar names cleaned up so the code reads clearly. This local should get a plain, descriptive name and nothing in its behaviour should change.

In this method I fetch the next grade's data through SpecialEquipData.findSpecialEquipID with gradeID + 1. Then I look up the "LabelType" child of btnUpgrade as a UISprite and store it in LabelType1. That local is used in three places. When a next grade exists and its unlockGrade is at or below GameData.gradeNum, the sprite is shown and the button label shows the price. When the grade is still locked, the sprite is hidden and the button is disabled. When there is no next grade, the sprite is hidden, the label reads "最高" and the button is disabled. The upper-case first letter makes it look like a type, and the "1" suggests there are siblings when there are none.

I'll rename it to labelType. That matches the child's name and follows the lower-camel style of btnLabel next to it. It is a pure rename of a method-local variable, so nothing outside this method can refer to it. The three SetActiveRecursively calls have to switch to the new name. UIRobotsShow uses the same LabelType1 pattern, and that probably deserves the same treatment, though I still need to check it. No new test is needed. The screen should behave exactly as before: the same sprite visibility and button state for the unlocked, locked and top-grade cases, and it should still compile.